Two database cleanup routines in SysUtlDA fail. The orphaned-solution purge removes nothing once any request has no solution. The full data wipe errors out when deleting actions, because other rows still refer to them. Both should finish cleanly and leave the intended data removed.

The orphan purge deletes from [solution] where sys_solution_id is NOT IN a subquery over request. Under SQL's three-valued logic, if any request row has a NULL sys_solution_id, the NOT IN test is never true, so not a single row is deleted and there is no error. Requests without a solution are probably normal, so the purge quietly does nothing. I'll filter NULLs out inside the subquery. A NOT EXISTS rewrite would also work, but adding the filter keeps the statement's shape and leaves the referenced-solution guard as it is. A test should insert a request with a NULL solution id and an unreferenced solution, then confirm the orphan is deleted while referenced solutions remain.

In the wipe routine, [action] is deleted directly. Rows in [actiondepend] probably reference actions through a foreign key, which makes that delete fail. I'll clear [actiondepend] first on the same command, ahead of [action]. A test should seed action dependencies and check that the wipe completes.